A combat card whose object starts inactive isn't ready the first time it is activated for combat: the view should end up enabled and its rigidbody kinematic, ready for clicks. Also, the play animation should move the card along its own forward and up axes even when its parent is rotated or scaled.

ActivateForCombat sets runtime, combatModeActive, hovered and the rest of the combat setup, calls SetRuntime, sets enabled = true, and only then calls gameObject.SetActive(true). For a card that has never been active, that last call is what runs Awake. Awake then probably resets part of the state just configured, so the view can end up disabled or its Rigidbody non-kinematic. Instead of making Awake guard against this, I activate the object first, so Awake runs before the setup and the setup wins. A test should build an inactive object with a BoxCollider, a Rigidbody and the view, call ActivateForCombat, and assert that view.enabled and body.isKinematic are true.

Separately, the play animation computes endPos by adding transform.forward and transform.up, which are world-space directions, to localPosition. That goes wrong under a rotated parent. Rotating the local axes by transform.localRotation keeps the offset in the parent's space, matching startPos.